Across the AI code, calls into the level, status and time-source APIs go through short names like hrl, gbv, gbw, gby, hgr and hgs that say nothing about what they do. hrl is even used both to spawn projectiles and to list actors. Reading boss and wizard logic means guessing which call does what. I want every such call to use a descriptive name with no change in game behaviour, so the AI code can be reviewed and maintained.

In this boss file the worm projectile loop calls GameLevel.hrl with an owner, position, rotation, flag and parent to create a projectile. The poison cloud loop calls GameLevel.hrl with no arguments to get every PawnBase. The skill setup calls Status.gbv to raise Stat21, and the per-frame poison amount comes from TimeSource.hgr(false). One name covering both spawning and enumeration is the worst part, because only the overload tells you which it is. So I will split hrl into Spawn and GetActors, rename gbv to SetBool, gby to GetBoolOrDefault, and the time calls hgr and hgs to GetDeltaTime and GetTime. SecureFloat.cwg becomes GetValue. Renaming the call sites alone would not compile, so the declarations in the level, status, time-source and secure-float types have to change in the same step, along with every caller in the other AI files.

One spot needs care: gbw, used for Stat27, is also being folded into SetBool. I still need to check that gbw and gbv really do the same thing before merging them, or the calls that used gbw could change behaviour. No logic moves. The 84-unit reach, the floor-and-carry of sumdamage and the one-projectile-per-tempList-entry loop all stay as they are. A test should pin that down: the projectile count equals tempList.Count, the same pawns are hit by the cloud, and Stat21 and Stat31 flags read back as before.